In EggDialog, the parameter name in the SpineEggBird overloads of Show and InitEggBirdDialog is `eggBirdAI`, the same name used by the other overload that takes the AI type. This makes the Spine path easy to confuse with the AI path. The Spine parameters should have a name that shows they are a Spine egg, with no change in behaviour.

EggDialog has a Show overload that takes a SpineEggBird. It reads the bird's birdController, looks up the GameScene on the main camera, and then calls InitEggBirdDialog. That method turns the bird's position, raised by 1 on y, into a screen point and then into a point on plane 0. Both SpineEggBird methods call their argument `eggBirdAI`. The method just above them, which ends by calling InitEggBirdDialog(eggBirdAI), uses the same name, probably for a different, AI-based type. Because the names match, anyone reading or changing the Spine code could easily think they are working with the AI object.

I am renaming the parameter to `spineEgg` in both SpineEggBird methods and changing every use inside them, including the transform.position reads. Renaming the type or merging the overloads would touch callers. This rename stays local only as long as no caller passes the argument by name, because C# allows named arguments and a caller written as `eggBirdAI:` would no longer compile. Overload resolution does not change either, since the parameter types stay the same. No test is needed beyond checking that the code compiles and that the dialog still shows above the egg.